The shoot/upper-body animator layer is referred to by a bare literal 1 everywhere: when reading its current state, snapping it to "None", and fading its weight. If a layer is added or reordered in the controller, these calls quietly drive the wrong layer. The layer index should be named once, so the code is clearer and stays correct when controllers change.

Right now this update reads the state of animator layer 1 to decide whether the shoot layer should play. If a running command interrupts it, it calls Play("None", 1). It then lerps the weight of layer 1 toward 1 or 0 by deltaTime * 2 each frame. Another controller in the project does the same thing with the same literal 1 for its upper-body layer. That controller resets to "None" when a task other than idle or follow is running and a further condition also holds. Because the number is scattered, a change to layer order in the controller would mean finding every 1 by hand.

I'll use one UpperLayerIndex in both places. That means every state query, the Play call, and both the Get and Set layer-weight calls, so no stray literal is left. Behaviour should not change, provided UpperLayerIndex is 1. I still need to confirm where that constant is declared and that both classes can see it. A useful check is that the interrupt-to-"None" path and the weight fade still act on the same layer as before.